Two touch-screen bugs need fixing. If a player holds the gas button and lets go after their finger has slid off it, the car should slow down. Instead it can keep speeding up. Also, reopening the quests screen shows a stale coin count. It should always show the current balance after shop purchases or quest rewards.

For the quests screen, the open path rebuilds the list only when it first creates the screen. After that it calls only SetContent on each open, so qsCounterText probably keeps whatever balance it had when it was built. I'll set the counter from preferences.GetCoinBalance() right after SetContent, in the part that runs on every open, and update the comment to say the balance follows rewards. The test has to prove the value is refreshed on a reopen, not on first creation. So in the existing quest test, after going back to home, I'll call SetCoinBalance(250), tap QuestButton again, and check the counter under CounterBase reads "250".

For the gas button, the release is probably not tied to the PointerUp entry on its EventTrigger. That leaves a press that ends off the button still counted as held. The fix belongs in the player or button code, and that still needs a look. In the test, I'll hold GasButton and wait 2. Then I'll invoke every PointerUp entry's callback directly, which stands in for a finger lifted after sliding off. The test records Speed, waits 1, and asserts the speed has dropped.